Deallocating inventory from a warehouse receipt should be handled like any other sourcing-document command, with its own handler. It should not be built by the allocation command factory from an allocation document. The factory should stay limited to creating allocation commands.

Today the factory interface in Solnoto.Core.DomainCommands.Commands.DocumentCommandFactory offers two methods. Create builds an AllocateInventoryToWarehouseReceiptCommand from common creation info, hub, grade, original ownership, the target receipt id and per-store amounts. Deallocate builds a DeallocateInventoryFromWarehouseReceiptCommand by reversing an AllocateInventoryToWarehouseReceiptDocument. That ties the reversal to the factory and to the allocation document's shape. Deallocation is a separate operation, so I want it processed through its own command handler contract, IDeallocateInventoryFromWarehouseReceiptCommandHandler, in the InventoryDeallocation handler namespace.

I'll drop Deallocate from the factory interface and leave Create untouched. That means the implementing factory class and every caller of Deallocate need a look, probably in the document and workflow code, and those callers must now produce the command another way and dispatch it to the new handler. A test should check that a deallocation command still reverses the amounts per store and the ownership of an earlier allocation. It should also confirm that allocation creation behaves as before.